The core context code that tracks the player's tutorial progress refers to tutorial step names that the tutorial enum does not appear to have: an AUTOENABLED step and a DONE end marker. It also imports a few namespaces it does not seem to need. This probably keeps the game project from building. The code should use the step names the enum actually defines. The auto button should still unlock at the intended step. The "tutorial finished" check and the wrap to NONE should still use the enum's end marker, so that tutorial gating keeps working once the project builds.

Three methods share one end marker. `SetTutorial` stores NONE for any id whose byte value is at or past `TUTORIAL_ID.DONE`. `IsTutorialFinished` treats an id at or past DONE, or NONE itself, as finished. `SendTutorialCompleted` advances the local step to `tutorialId + 1` before the server replies, so completing the last step lands on the marker and is stored as NONE. `IsAutoButtonEnabled` compares against `AUTOENABLED`. The enum's names have probably moved. The end sentinel now seems to be `MAX`, which matches how other enums use `MAX`, such as `LIMIT_EXPAND_TYPE` and `RANK_TYPE`. The step where auto play opens now looks like `NEXT_DUNGEON`. The equipment window's follow-up tutorial also changes from FORMATION to COMPOSITE, which supports the idea that the step list itself was reshuffled.

I could add aliases to the enum instead, but that hides the new ordering. Pointing these comparisons at `MAX` and `NEXT_DUNGEON` directly, and updating the comments to match, is simpler. The `PBS`, `Game.Context.Task` and `PitayaSharpNet` imports look unused here, so I'll drop them. I still need to confirm that nothing else in the file relies on them.

The comparisons cast to byte, so they depend on the enum's declared order. I need to check that `NEXT_DUNGEON` really sits where auto play should open and that `MAX` comes after every real step. If NONE sat above `MAX` numerically, it would already count as finished through the `>=` check. Either way, the explicit NONE test keeps it covered.

A test should pin down four things. `SetTutorial(MAX)` stores NONE. `IsTutorialFinished` is true for NONE and false for an early step. The auto button stays off just before `NEXT_DUNGEON` and turns on at it. Completing the step just before `MAX` leaves the context at NONE.